When a battle queue entry can no longer be found by its id, refreshing the time display on its list item throws a null reference instead of handling it. A missing queue should be treated as finished, so the caller stops updating the time and nothing crashes.

In UpdateDisplayTime I look up the queue with cardModel.BattleQueue.GetById(QueueId), which can return null. The existing comment already says so, and GetTimeText copes with a null queue. The return statement does not: it calls queue.HasFinished() directly. So once the queue disappears (probably after it completes and gets removed), the next refresh throws instead of reporting that updates can stop.

The return value means "still running, keep updating", so a missing queue should count as not running. Guarding with queue != null && !queue.HasFinished() gives false in that case, and the caller stops calling. I prefer this to returning early before setting the text, because GetTimeText already has its own null handling and the label should still get whatever it produces. I also want to reword the comment so it states the new behaviour instead of the hazard. A test should pin down that a missing QueueId returns false without throwing, and that a live, unfinished queue still returns true.